When an update touches only extended-table columns and nothing in the primary table, the generated SQL fails. The extended statements refer to the primary key parameter, which is never declared in that case. Such updates should run correctly, whichever tables the changed columns live in.

At present, the builder calls WritePrimaryTableUpdate only when the primary table has something to update. That method is probably also where the "@" + primary key name parameter gets registered on Script. The loop over TableConfig.Extended then emits an existence check and an insert or update for each extended row, and those statements use the key parameter. So when the primary table is skipped, the script references an undeclared parameter and fails.

Writing an empty primary update just to get the parameter would add a pointless statement. The cleaner fix is an else branch that registers the parameter directly. It takes the key's value from Values through SqlHelper.Null2DBNull when the key is present and uses null otherwise. It passes pk.Length for the char-family types (VarChar, NVarChar, Char, NChar), so the parameter's size matches how the update path probably declares it; I should confirm that. A test should update only an extended column, once with an integer key and once with a string key, and check that the row is written.